The in-game battle scene that the host builds is too thin for the game to run properly. The four arena walls exist but have no side and no position. GameManager is a bare component, so its walls, cameras, arrays and other references are empty. The loot card effects have no root component. The unit list screens, which several tab modes share, have no entry in the prefab table. The battle scene needs a real arena and a wired-up GameManager, and loot cards and the unit-tab screens need to load, so that battle and unit-tab flows can be driven end to end.

Today the Game scene builder makes a "Walls" object with four children named Wall0 to Wall3. Each carries a Wall component, but none has its type set and all sit at the origin. GameManager comes from Root<GameManager>, which is just a new GameObject with the component added. So every field the manager expects from its scene (its walls array, cameras, arrays, references that should start empty) is left unset, and the manager has nothing to bounce units off or render through.

Building all of that structure in code through Root would get long and fragile. I'll instantiate GameManager from a JSON view resource at "Scenes/Game/GameManager" and keep the code side small. One catch is that Instantiate appends "(Clone)" to the name. Lookups by path such as "GameManager" would then miss it, so I rename the instance to the last segment of the resource path. With `using System` in scope, `Object` is ambiguous, so I alias it to UnityEngine.Object. I keep the walls in code because their placement follows from arena numbers. The arena is 6.2 x 7 m (GameMeterData), centred on the units' spawn offset (0, 0.5). That puts Left at x -3.1, Right at 3.1, Top at y 4 and Bottom at y -3. Each wall is named after its Wall.Type, parented under Walls, and assigned into GameManager.walls in Left, Right, Top, Bottom order. That order probably matters to whatever indexes the array, so it needs a look.

The prefab root table also needs entries. FX@GameLootNormalCard and FX@GameLootSpecialCard both take GameUnitCard as their root. ui_unit_list and ui_unit_list_category are shared by several layer modes, and each mode probably attaches its own script when the layer loads (UIGNBLayer.LayerLoad). Giving them a fixed class would collide with that, so I register them with a null type, meaning no root component is added. I should check that the table consumer tolerates a null type. Separately, the leftover debug log in UIUnitListCategory.SetVisibleItem goes.

Tests should pin down several things. The Game scene should contain a GameManager named exactly that, whose walls array holds four walls with the expected types and positions. Loot cards should resolve to GameUnitCard. Opening the unit list from different unit-tab buttons should leave exactly one mode-specific component on ui_unit_list, addressed by the paths the unit tests use.